Several message classes name their fields after the wrong idea. In message 2020, the Int32 that the session tests for success or failure is called Tick, and its server text is called Stats. In message 2033, the room block is called Tag and the removal byte is called Weight. In message 2007, the UInt32 is called Checksum, though it is a timestamp. Readers of the session handlers are misled about what they check and pass on. The fields should carry names that match their meaning, and wire format and behaviour must stay exactly as they are.

In the session handlers the names fight the logic. HandleRoomCreateError branches on `0 <= message.Tick`, compares Tick with -405 to send 32760, and otherwise logs Tick and sends -1 under code 225. A tick count does not behave like that; the field is a result code. Stats is the server's warning text, which the handler logs only when its length is above zero. HandleLobbyStatus passes `message.Tag` and `!(0 == message.Weight)` to SendInstantiatedObject. Weight is really a removed flag on a room block. HandleMasterConnected gets `message.Checksum`, and that value is a timestamp. The names misdescribe every one of these.

I am renaming the fields rather than adding comments or wrapper properties, because the wrong names leak into every call site and a comment would not fix the misreading. The renames are Tick to Result, Stats to Message, Tag to Room, Weight to Removed, and Checksum to Timestamp. This covers the fields, the constructor parameters, the summaries and the wire-order comments, so everything reads the same. I must keep field order in Write and Read exactly as it is. TimedEvent stays Int32, string, header, UInt64. TaggedEntry stays block then UInt8. ChecksumMessage stays number, header, UInt32, count, items, with the 255 bound check unchanged. The class names stay as they are, because renaming types would widen the change further. A member called Message inside TimedEvent reads a little oddly, but it matches the server's meaning.

Other code that touches these fields has to be updated as well. That probably includes other handlers, senders and tests, and I need to search the project for them. A round-trip serialization test for each of the three messages should show that the bytes are identical to before. A test for HandleRoomCreateError should still map -405 to 32760 and other negative results to -1.